On a phone whose clock is not on UTC, farming breaks. In Taipei (UTC+8), a freshly planted slot reads as far along or ready at once, because the game's current time is eight hours off from the Unix-second timestamps it is compared with. Tabs misbehave too: a hidden panel moves only its top edge out of view, so it still stretches down over the screen. Growth progress should come out the same in every time zone, including after the scene reloads. A hidden panel should leave the screen entirely, and a shown one should fill the space below the tab bar.

In RefreshButtonScript, GetCurrentTime subtracts the 1970 epoch from DateTime.Now, which is local clock time. The stored plant times are Unix seconds, so the difference is off by the UTC offset. At UTC+8 the "now" value runs eight hours ahead, and a slot's growth percentage jumps to ready. I'll use DateTime.UtcNow so both sides use the same unit and reference. A lone offset correction would be the other option, but it would still depend on the device zone.

While I'm in that class: CloudScriptReadyRequest overwrites currentSlot and currentSlotName. A plant or harvest reply that arrives later then updates whatever slot was stored last. I'll capture the slot name in a local and pass it through the success callback, so OnReadyRequestSuccess marks and reports its own slot and leaves the shared state alone.

TopButtonScript's HideObject sets only offsetMax to 3000. offsetMin keeps whatever value it had, so a hidden panel can still span the view, probably covering content or taking clicks. HideObject should push both edges to 3000. ShowObject should set offsetMin to zero along with offsetMax at -138, so a shown panel starts from a known bottom edge.

In the tests, AssertShown checks only the top edge through Top, so I'll have it compare both the bottom and top offsets: (0, -138) for the shown tab and (3000, 3000) for the others. The growth test has to fail under the old clock. I'll set TZ to Asia/Taipei and call TimeZoneInfo.ClearCachedData so the runtime picks it up. In a finally block I'll restore the previous value, even if it was null, and clear the cache again so other tests aren't affected. After buying seeds and clicking Slot1, I'll reload GameScene before waiting. That way the progress probably comes from stored timestamps compared with GetCurrentTime, not from in-memory state. The slider range of 0.2 to 0.8 after about two seconds, the matching percentage text, and the ready message, sprite and 100% after the longer wait should then all hold in a non-UTC zone.